The export tests for the Production Project cost sheet do not match what the sheet contains. When the sheet has an "Asset purchase:" row after the data rows, the total's SUM range includes that row, and the production sheet runs to column Z rather than I. The production part of the test should also not depend on where the real mouse pointer happens to be over the map. The tests should check the exported sheet as it actually is.

The shared cost-sheet check compares each data row in column B and in the last column. It then expects the total in row rows+3 to be SUM(B2:B(rows+1)). That holds only when nothing sits between the data and the total. A production sheet can carry an "Asset purchase:" label in column A at row rows+2, and that row's amount is part of the total. So I read that cell and widen the expected range by one row when the label is there. I do this instead of passing a flag per caller, because the sheet itself says whether the row exists. The production sheet's last column is Z, not I, so its call gets that letter. The development call keeps I.

The game startup now parks the pointer at (0, 0) so that stray mouse moves do not shift the map cursor. Because of that, the production project probably no longer gets a map position by chance. I call Aim(p) before opening it, probably the same way the test sets the target elsewhere. The test should pin down the widened SUM range when the asset row is present and the Z column for production.